The button that opens the "Fabrikam Downloads" folder on the Desktop does not open that folder. Explorer gets the path unquoted, so the space in the folder name (or in the user's Desktop path) splits the argument. The button should open exactly that folder.

Timer4_Tick fills TextBox4 with the Desktop path plus "\Fabrikam Downloads\". When that directory exists, it enables Button85. Button85_Click_1 then passes TextBox4.Text straight to explorer.exe as its argument string. The folder name contains a space, and the Desktop path may contain others, so explorer probably splits the path and opens the wrong location. My fix is to wrap the path in double quotes when building the argument.

Quoting alone causes a second problem. The path ends in a backslash, and a backslash before a closing quote is commonly read as an escaped quote. So I also drop the trailing backslash from the value Timer4_Tick builds. Directory.Exists still accepts the path without it. Any other code that reads TextBox4.Text and appends a file name probably needs checking for the missing separator. A test should confirm the button opens the right folder when the Desktop path itself contains spaces.